The parameterless constructors in the binding classes stack-allocate a zero-length JNI argument array just to pass it to StartCreateInstance and FinishCreateInstance. They also name the creation result inconsistently from class to class. This is noise in code that should be uniform and easy to review. Those calls should pass null for "no arguments" and use one local name throughout.

Right now the ()V constructor in this class declares a JniArgumentValue pointer with stackalloc of size zero. It passes that pointer to both StartCreateInstance and FinishCreateInstance. The zero-length buffer carries nothing. Other constructors in the bindings already pass null for a ()V signature, so null is probably treated as "no arguments" by those calls. I'll still check their handling of a null pointer. Dropping the stackalloc and passing null removes a needless allocation and makes this match the rest. It keeps GetType(), the early return when Handle is already set, and the SetHandle with TransferLocalRef that runs between the two calls.

The same pattern appears in sibling constructors and in a static InvokeObjectMethod getter, so those get the same treatment. Elsewhere the creation result is named __rm, v or o, and I'll rename it to __r so every constructor reads the same. A test should construct each class, and a managed subclass of each, and check that a non-zero handle is bound and the Java constructor ran.